The code refers to the product types (IHasProductReferences, IProductReference, ProductReference) by the partial name Products. That name can bind to the wrong thing, or become ambiguous, as other types are added. These references should always resolve to the project's own Products namespace, so the build is not fragile and behaviour stays the same.

FloorHeatingSystem sits in Namespace Libraries. It implements Products.IHasProductReferences, and GetProductReferences builds a List(Of Products.IProductReference) holding one Products.ProductReference over the _TubeModel slot. Each of these relies on VB name lookup walking outward from Libraries until something called Products is found. If anything nearer gets a member or namespace named Products, probably through the library work now going on around PipingSystems, the partial name binds there and the Implements clause breaks. BufferTank, DXAirConditionerSketcher and the Products category map are being qualified the same way, so I treat this as one project-wide clean-up.

I will write VelmeMex.Products everywhere in this file. An Imports alias or a Global prefix would also work. But an alias is one more name to keep track of, and the other files already use the VelmeMex prefix, so I keep them consistent. Nothing else in the method changes: it still returns a single reference with Me, Nothing and the _TubeModel slot. The main check is that the project compiles. A small test could also confirm that GetProductReferences still returns exactly one reference, tied to the _TubeModel slot.